The event provider for the BFLex control serializes subscription changes by calling System.Threading.Monitor.Enter on itself and releasing in a finally block that sits on the same line as the closing brace. This is hard to read, easy to break in later edits, and unusual for C#. The finalizer in the companion file uses the same pattern. I want the add and remove methods for RecvAttendAck and RecvControlAck, and the finalizer, to read as ordinary idiomatic C#. Locking must stay on the same object, and subscription behaviour must not change.

Right now each of add_RecvAttendAck, remove_RecvAttendAck, add_RecvControlAck and remove_RecvControlAck takes the monitor on this with Monitor.Enter, then opens a try, and releases it in a finally that sits on the same line as the closing brace. The comment at the top of the add path says that adds and removes for both events lock the provider instance so they serialize. The finalizer in the other file uses the same pattern around the teardown of m_ConnectionPoint and m_aEventSinkHelpers. Nothing here is a functional bug. The trouble is that the release is easy to miss, and a careless edit could move the Enter away from the try or lose the finally.

The C# lock statement expresses the same thing and keeps the object that is locked, so I am switching every one of these sites to lock (this). That keeps the serialization promised in the comment, because all four accessors and the finalizer still lock the same instance. One difference is that the compiler generates the Enter(object, ref bool) form, so if Enter itself throws, the finally does not call Exit. That is, if anything, more correct. I am not moving to a private lock object. Finalize and the accessors would both have to switch, and other code may rely on locking the instance, which I would need to check first. That is a separate decision.

The bodies stay exactly as they are: the lazy connection-point init, Advise, adding to m_aEventSinkHelpers, and the count-before-removal walk in the remove methods. Tests should pin down that adding and removing each handler still advises and unadvises correctly, that concurrent add and remove calls from several threads leave the helper list consistent, and that the finalizer still clears m_ConnectionPoint and m_aEventSinkHelpers.